The level tests keep repeating the same two steps: wait until a particular door is enabled, then open it. Each copy looks the door up through its own class, whether Door, WideDoor or TallDoor. The LAB8, LAB9 and LAB10 tests are also word-for-word the same except for the level name and the next index. I want these tests shorter and uniform, so that adding or changing a level test means writing only what is actually different about that level.

At the moment LAB3 waits on WideDoor.Find("X").Enabled and then performs "OPEN X". The other test files have the same pair with Door.Find, WideDoor.Find or TallDoor.Find, depending on the door's shape. The engineering tests already have a Leave helper, and it finds the door by symbol through Game.Level.Find<IOpenable>. That approach covers every door shape, so I'll move it into a shared method on the game harness, OpenWhenEnabled(door), which waits for Enabled and then performs "OPEN " plus the symbol. This is better than adding one helper per door class, because the test shouldn't need to know the door's shape. Every call site in the level tests switches to it, Leave included. Find<IOpenable> probably returns the first match or null, so a wrong symbol would fail inside WaitUntil instead of giving a clear message. That is acceptable in tests. One of the Goto docstring comments is also stale, so it gets corrected while I'm in there.

Lab8, Lab9 and Lab10 differ only in the level name and the expected next index, which are 30, 31 and 32. I'll fold them into one [Theory] called GoOnce(level, next) with InlineData rows. Each row still goes to the level, starts skipping, waits for Game.Input.Enabled, performs GO and waits for LevelIndex == next. The checks stay the same; they just run as theory cases instead of as separate facts.